The test helper closes every FormsContainer window it opens during teardown, but each window's pending update check still fires about ten seconds after it opened. That can happen after the window is gone and while later tests are running. A closed window's update check should die with it, so leftover timers cannot disturb later tests.

Today the Ui helper opens windows in two ways. Open builds a new FormsContainer and shows it. The dialog-inspection path receives a form, runs inspect on it, and closes it. At cleanup only FormsContainer.Instance is closed, and then DoEvents runs. Each FormsContainer holds a private updatesTimer, which per the comment is due ten seconds after the window opens. Closing the form apparently does not stop it, so the timer still fires later, into whatever test is running by then.

I will keep a list of every window the helper has touched. Open adds the new instance, and the inspection callback adds its form just before inspecting. In the teardown, after the existing close loop, I will go through that list, fetch updatesTimer by reflection with BindingFlags.Instance | BindingFlags.NonPublic, and dispose it when it is not null. A null check is needed because the timer may never have been created. I am using reflection rather than changing FormsContainer, since that class stays untouched. The cost is that renaming the field breaks this, which a test should catch as a null field lookup. Something like BindingFlags needs a System.Reflection using, so that import probably needs a look. A test should show that no update check runs after teardown.